Two model instances whose `ValidatedFeaturesInUse` maps hold the same data should compare equal and produce the same hash code. Today they often don't. Each map's values are lists of strings, and two separately built lists with identical contents count as different. The same keys added in a different order can also make the objects unequal. This breaks deduplication, dictionary lookups and change detection on these models. The same problem affects other map-of-lists fields across the bindings, and they should all behave consistently.

Right now `Equals` on this model treats `ValidatedFeaturesInUse` like the other dictionaries. It walks the key/value pairs in enumeration order and relies on `KeyValuePair` equality. That falls back to the default `Equals` of the `List<string>` values, which compares references. The result is that two models deserialized from identical JSON come out unequal, and reordered keys do too. `GetHashCode` folds in `item.GetHashCode()` for every pair, so the list's reference hash ends up in the result. Equal-looking objects therefore hash differently as well.

What I want is order-independent equality for this field. Pairs are matched by key, and each list is compared element by element. Once that holds, the per-pair hash can't be kept, because it depends on the list's identity. Hashing every list's contents in an order-independent way is possible, but it adds cost and complexity. Instead I fold in only `ValidatedFeaturesInUse.Count`. That is weaker, but it stays consistent with the new equality: equal maps always have the same count. `AlternativeImageHostDetails` and `HostInfo` are not covered by this change. Their comments should name them directly rather than say "the other dictionaries," since the remark no longer applies to every map. The matching models with `SupportedFeatures`, `MetadataBundles`, `HostImpact`, `AuthQueryParams` and `ClaimMap` need the same hash treatment. The comparison used for this field still needs a look to confirm it is truly key-based.

Edge cases to watch are both maps null, one map null, empty maps, and null lists inside a map. Order within a list still matters. Tests should cover several things. Two models with separately built but identical lists, inserted in different key order, should be `Equals` and hash the same. A single differing list element should make them unequal. Maps with different key counts should differ.